When a settings write fails, the stored encrypted settings file can be emptied or overwritten with bad data. This happens when no plain file name is set, or when the encrypted copy is damaged. A failed `Set` should return false and leave the encrypted file exactly as it was, because the program relies on that file.

Today the encrypt step creates the output with `FileMode.Create` before it opens the input. If there is no plain file to read, the encrypted copy is already truncated by the time the open fails. On the decrypt side, a damaged file fails with a `CryptographicException` on the last block, and a partial plain file is left behind. That partial file can be read, or encrypted back over the good copy. `Set` also calls `DecryptFile` outside its try, so a decrypt failure does not end as a clean false. My fix opens the input first, deletes the partial plain output on a `CryptographicException`, and moves decryption inside the try.

The test I want sets up two cases against the real program folder, so the fixture must expose its folder as a public `Dir`. In the first case, `Set` with no `xmlFile` returns false and a fresh `Get` still reads the old value. In the second case, the encrypted file loses its last 8 bytes. `Set` with `xmlFile` set must then return false and leave those damaged bytes unchanged. A finally block restores the original bytes so other tests are not affected.